Three things are wrong in the CPU/DRAM overclocking tool. The power-limit time slider can be dragged one step past the last valid entry. Applying memory settings ignores the reference clock, the memory ratio and one of the timing values. Changes to the CPU voltage offset are judged against the wrong stored value, so they may be skipped or applied when they should not be. All three should work correctly.

The power-limit time slider is an index into the `pli` list, which its DataContext holds so the ValueChanged handler can map the index back to a value. Its Maximum is `pli.Count`, though, so the top position is one beyond the last valid index. Setting it to `pli.Count - 1` is the right fix. Clamping inside the handler would leave a dead slider position. An empty list needs a look, since the maximum would then be -1. In the memory apply path, `v8` is computed but no call to `SetTuning.Tune` passes it. The reference clock and ratio boxes are also never sent. I'll add Tune calls for IDs 23, 73 and 19, with the two text boxes converted via `Convert.ToDecimal`. Non-numeric text in those boxes would throw there, so I should check how the surrounding code handles exceptions.

In both the offset-slider decision and the SL_Init check, `SL_CPUoverrid_offset.Value` is compared with `Active_CPUoverrid` when it should be compared with `Active_CPUoverrid_offset`. That makes change_CPUVoltage track the override voltage instead of the offset. Tests should check that the slider cannot pass the last list item, that the memory apply sends all three new values, and that moving only the offset sets change_CPUVoltage.